In the legend entry builder, the method that parses group entries collects its results in a local list named `subDisplayEntries`. That name belongs to the neighbouring sub-display-entry parsing. Anyone reading or debugging the group parser is misled about what the list holds. The local names should say what the method actually builds, and parsing behaviour must not change.

The group-entry parsing method walks `legendEntryContentLines` and dequeues lines into `legendGroupEntryPart`. When `startAllSubGroupEntries == index`, it builds a `LegendEntryBase` through `BuildLegendPart` and adds it to a list. After the loop, any leftover part is built as `subGroupEntry` and added too, and the list is returned. That list and the per-iteration local are called `subDisplayEntries` and `subDisplayEntry`. Right below sits `ParseAndComposeSubDisplayEntries`, so the names suggest this method returns sub-display entries when it really returns group entries. I rename them to `groupEntries` and `groupEntry`.

This is a local rename only. The loop, the index checks, the casts and the return value stay as they are. I keep `subGroupEntry` in the trailing block because it still describes that item reasonably. I am doing similar local renames across the other builders and exporters in the same pass. Nothing outside the method refers to these locals, so no callers need to change. Existing legend-parsing tests should pass unchanged. It is worth confirming one still covers a legend with several group entries plus a trailing part, so the returned list keeps its count and order.